After Close, a TCP client that lost its server sometimes reconnects on its own. Send on a closed or disposed client still reports success. Callers need Close to stop reconnecting for good and Send to report failure once the client is dead.

Today the receive-timeout reconnect path calls CloseSocket, sleeps 5000 ms, and then calls ReceiveTimeoutConnect without any condition. If the user calls Close while that sleep is running, the client reconnects after Close anyway. The fix is to check that State is still SocketState.Connect after the sleep and reconnect only then. This is simpler than trying to interrupt the sleep. Send has a related problem: when IsDispose is set it returns true, so callers think data went out. It should return false. In the write loop, a caught exception leaves `length` at whatever value it already had, so the `buff.Length != length` check may not catch the failure. I reset `length` to 0 in the catch.

For tests, the reconnect test should wait until the server sees the client go Abnormal, call client.Close(), and then assert that no new server state shows up within Wait + 1000 ms. The close test should assert that Send on a closed client returns false.